The engine's internal column interface goes by an unreadable, meaningless name nested inside an equally unclear container. Every read-only and fetch-style table class here spells out that name in its column accessor, its identity lookup and its column-write hook. That makes these signatures hard to read and review, and hard to match against the rest of the engine. The column contract, along with the related query-result and row-buffer contracts, should have descriptive names in the VistaDB internal namespace, and every place that refers to them should be updated. Runtime behaviour must not change.

The shared-row table class refers to the column interface in four places. BuildColumns declares a local of that type. AGGFGFJICCIGPAALKINLDFDGLAGDCFEHNIJA returns row[columnIndex], the shared row's column, which the next fetch overwrites. GetLastIdentity always returns null. BLBDPNNMABPMHBFMEALOHFIJFDFEKLJOFBAK rejects writes by throwing VistaDBSQLException 609. All four spell the type as LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF. That name says nothing about what the type is. It also sits oddly beside the readable types the same class already uses, such as VistaDB.DDA.IVistaDBTableSchema and VistaDB.Diagnostic.VistaDBSQLException.

The fix is to call the contract VistaDB.Engine.Internal.IVistaDBColumnEx and use that fully qualified name at each site. This matches how the surrounding code already names engine types. I could add a per-file using alias that maps a short name to the old one, but that only hides the problem in each file and leaves the real type name unreadable everywhere else. The same holds for the sibling contracts. The query-result base becomes VistaDB.Engine.Internal.IQueryResult, and the row buffer returned by the key-row builders becomes VistaDB.Engine.Internal.IRowBufferInternal.

Most of these members are overrides: the column accessor, GetLastIdentity, the column-write hook, and the InternalExecute methods of the expression nodes. An override signature has to match its base exactly, so the base declarations and every derived class must move together. A class left behind either fails to compile or stops overriding. The other table variants need the same treatment, including the one whose write hook does nothing and the one whose write hook runs an updatability check first. So do the query-result class's GetColumn, its value-conversion path through CreateEmptyColumn, and the storage-side GetLastTimestamp. I still need to search the whole project for any remaining reference to the old nested name, including casts and generic arguments, rather than trust the compiler to catch them all.

Some things in this file stay as they are. The factory local in BuildColumns still uses a type nested in the same unclear container, EPDBIBCBPBNBKEDPNOCAPIPODEALGICDGHOG. I am leaving that and the other nested types alone in this step, so the container must keep existing and still hold them. No method body changes: the accessor still hands out the shared row's column, GetLastIdentity and DPLDGJNIEKBCLBBELEELIJBLMLPIOBIAAOFC still return null, and the write hook still throws error 609 with the same arguments.

The first check is that the whole solution builds with no stray reference to the old name. After that, tests should confirm behaviour is unchanged. On this class, GetLastIdentity returns null for any column name, and a write through the column-write hook still raises VistaDBSQLException 609. The column accessor must keep returning the live shared-row column, not a copy, so a value read before a fetch should show the new value after it. On the query-result side, reading a value with a mismatched type should still go through database conversion and return the converted value.